The tests in WorldTests carry numeric prefixes such as O1_, O2_, up to O16_ in their method names. These codes mean nothing to someone reading a test report, and they are not even in order in the file: O8 through O10 come before O6 and O7. The prefixes also make the names longer and noisier without adding information. Each test name should simply describe the behaviour it checks, so that a failing test explains itself. The test bodies and what they assert must stay exactly as they are.

The WorldTests class is a GameTest fixture. Every [Fact] in it has a name of the form O<n>_ followed by a descriptive phrase, for example O1_TriggersFireOnEntryOnActionKeyAndAfterDelay or O13_PortalSendsTheLivingPlayerAwayAndTheBarrierLiftsHimAcross. The descriptive part already says everything. The O<n> part is an index with no meaning anyone can see, and it no longer matches the order in the file. O8, O9 and O10 sit between O5 and O6, and O11 comes after O7. Anyone reading a test list or a failure report sees an opaque code first and the actual behaviour second.

I'm going to remove the prefix and the underscore from every method. The remaining PascalCase phrase stays exactly as it is. Another option would be to renumber the prefixes so they follow file order again. That still leaves numbers that break the next time someone inserts or moves a test, and it keeps the noise. A third option is to move the tests around to fit the numbers. That churns the file for no benefit. Plain descriptive names fix both problems and don't rot.

Nothing inside the methods changes. Helpers like Press, World, Build, Arm, MakeShop and Stock keep their signatures, and the locals, the registered scene "Q1" and the comments stay the same. The comment that points at BarrierTeleporter.cs:47 stays as well. xUnit finds tests through the [Fact] attribute, not through the name, so the test count and what runs should be identical afterwards.

I need to check that no two stripped names collide within the class. Reading them, all sixteen stay distinct, because the prefixes were never what told them apart. I should also look for anything that refers to these tests by their old name. That could be a CI filter, a skip list, documentation, or a comment somewhere else that mentions "O7" or similar. Any of those would quietly stop matching. Other files are probably being renamed the same way, for instance other fixtures that use their own letter-and-number scheme. If so, the new names need to stay unique across fixtures wherever a tool flattens names without the class qualifier. Inside one class that isn't a concern.

One more check: some code or comment might depend on the numbering to describe an order of dependence between tests, such as "O10 relies on scene setup from O9". xUnit doesn't guarantee execution order, and each test here builds its own world through World(...) or Build(...), or registers its own scene. So nothing should have relied on the numbers, but a quick search for those tokens is cheap.

No new test is needed because behaviour doesn't change. The verification is to run the fixture and confirm the same sixteen facts appear under their new names and still pass. I should also confirm that any test filter used in the build still selects them.